Two problems in report output. First, a detail log line that has fewer fields than expected makes the whole export from frm帳表出力 fail. That line should instead be reported as an unreadable log file, the way other unreadable files already are, so the rest of the output still comes out. Second, the public report form (frm_公表用帳表) should accept a start date later than the end date and swap the two, as the other reports do.

In frm帳表出力, each detail log record is read with .Read(arrCSV, bolEOF), and then fields 3 to 9 are taken directly from arrCSV. A line with fewer than 10 fields throws at that indexing, and OutputExcel catches the exception and fails the whole export. I want a short line treated like any other read failure. Right after a successful read that is not at EOF, if arrCSV.Length is below 10, I set .エラー内容 to a "項目が足りません" message naming strログファイル and set bln処理結果 to False. The existing failure branch then builds the "閲覧詳細ログファイルの読み込みでエラーが発生しました。" message, and the file name should end up in the listed message. I do this check instead of wrapping the field assignments in a try block because the existing path already reports the file, and I keep the comment there accurate.

In frm_公表用帳表_Load, fBUF1 and fBUF2 go straight into 閲覧ログ検索. I copy them into local start and end values and swap them only when both pass IsDate and the start is later than the end. Dates that fail IsDate go through unchanged. The tests should pin both behaviours. One writes a log file containing the four-field line "T1,u,x,20240410" and asserts that the first message names that file while the row count stays at 6. The other enters the date range reversed and expects the same report as before.